The path walker's two callback fields are named `action` and `action2`. The names do not say that one fires once after the last node and the other fires when the walker pauses at the second-to-last node. Callers like Epicure and DaWeiWang are hard to read and easy to wire up wrong. The fields should have names that say when each one fires.

OtherMove exposes two public delegates. In UpdatePoint, `action2` is invoked when pathIndex equals pointCount - 2 and isUsed is false. `action` is invoked once after the path is exhausted and is then set to null. Epicure subscribes EpicDis to `action` with += on every Init. It also assigns MoveEnd to `action2`. The names carry no meaning, so readers rely on comments to know which is which. I'm renaming them to endAction and pauseAction. A rename is cheaper and clearer than wrapping them in events or methods, and it leaves the semantics untouched: += accumulation, the clear-after-invoke, and the constructor's optional argument now seeding endAction.

Because the fields are public, every user must move together. That means Epicure, DaWeiWang, the OtherMove constructor and the comments that mention the old names. Any other subscribers in the project still need a search, since an unchanged one would fail to compile. Behaviour is unchanged, so a test should only confirm two things. pauseAction fires at the second-to-last node while the walker is unused. endAction fires once at the end and is then cleared.